The established-timing code repeats the literal 7 as the highest bit index in several places: the loop bounds that search timing tables I, II and the manufacturer table, and the starting value when building collections. This bare number hides its meaning and invites inconsistency. The top bit should be expressed once, by name, with behaviour unchanged.

Right now the highest bit of an established-timing byte is written as a plain 7 in four places. One is the starting max when a collection is built, walking bits from 7 down to 0; the comment says the manufacturer category gets a single entry, for bit 7. The other three are the descending loops that match sDisplayName against EstablishedTimingI, EstablishedTimingII and EstablishedManufacturerTiming, searched in that order, where the first match wins. Nothing is broken. The number just carries no meaning, and if someone edits one occurrence the others drift apart silently.

I'll define a named constant, HIGHEST_BIT_7, in the class, probably declared elsewhere in this file, and use it in all four places. The min of 0 and the i >= 0 bounds stay as they are. Keeping the value in the name makes it obvious when reading a loop that it still starts at bit 7. Behaviour must not change, so a test should check that each table's names still resolve to the same bit, including bit 7 and bit 0. It should also check that the manufacturer collection still has one entry.